When a mate levels up, its movement speed bonus is based on its previous level rather than the level it just reached, so speed trails one level behind health and attack. Mates should gain speed for their current level, consistent with the other stat scaling.

In the level-scaling method of MateAggressiveScript, maxHealth and attackDamage are both computed from the playerLevel argument. movementSpeed, however, uses myLevel, which for a Puppy only takes the new value afterwards, when myLevel is set to playerLevel. So the speed bonus reflects the level from the previous call, and at first setup it reflects whatever myLevel held before. The existing comment admits this lag. The cleanest fix is to base the speed formula on playerLevel, like its siblings. Moving the myLevel assignment earlier would also work, but it sits inside the Puppy tag check, so other tags would still read a stale myLevel.

Level 1 should still give exactly initMovementSpeed, since (playerLevel - 1) is zero. I still need to check whether any callers or other mate scripts rely on the lagged speed. A test should call the method with a new level and assert that movementSpeed equals initMovementSpeed + (level - 1)/100 right away, for both a Puppy and a non-Puppy tag.